The property serializer in UsbPrSimple has several single-statement `using`, `foreach`, `for` and `if` bodies written without braces. This is inconsistent with the project's bracing convention, and it makes later edits risky, because a second statement added under such a line silently falls outside the block. Every control-flow body should be braced, with no change in behaviour.

In this serializer several bodies sit on a single indented line with no braces. The decompression `using` around the `DeflateStream` that copies into `data` is one. The `if` that throws a `UsbPrException` when bytes are left over after the properties is another. So are the `foreach` in the array writer, the `for` in `readArray`, and the bad-count check in `readCount`. They all work today. The trouble is that this style invites the classic mistake where someone adds a line and assumes it is inside the body. Other files are probably getting the same treatment, so I want a consistent rule rather than one-off fixes.

The fix is purely mechanical. I wrap each body in braces and change no expressions, so the exception messages, the `n < 0 || n > remaining` bound and the stream positioning all stay identical. I'm not using this pass to restructure anything, such as the `values ?? new T[0]` fallback, because mixing in logic edits would make the change harder to review. A test should simply confirm that existing serialize/deserialize round trips still pass, and that truncated or trailing-byte payloads still raise the same exceptions.